Several wrapper methods in this class copy an incoming parameter into a temporary local array just to pass it to the service call once. This adds noise, and in one method the same throwaway local is declared again in the retry path after a CommunicationException. The wrappers that forward to BuscarPathProgramaArreglo, AsignaEmpresa and EjecutarSQL should read more directly. Their behaviour and error handling must stay exactly as they are.

In the wrappers around com.BuscarPathProgramaArreglo, com.AsignaEmpresa and com.EjecutarSQL, each method first casts its incoming parameter (pArrPrograma or pDataIN) to an object array. It stores the result in a local such as arrPrograma or p_dataIn and passes that local on once. The EjecutarSQL wrapper does this twice: once in the try block and again in the CommunicationException handler after InicializaServer() reconnects before retrying. None of these locals is read anywhere else, so they add nothing but lines. I will put the cast inline in the call argument. Object[] and object[] are the same type, so the mixed casing changes nothing.

This keeps evaluation order, exceptions and outputs the same. The cast still runs before the service call. If pDataIN is not an object array, it still throws InvalidCastException at the same point. A null argument still goes through as null. The out locals pDataOut stay as they are because they are needed to assign pDataOUT. The FaultException and CommunicationException handlers keep their structure. I see no reason to go further, for example by changing the parameter types to object[], because that would touch the callers. A test should check that each wrapper still forwards the same array, still fills pDataOUT and the return value, and still retries once after a CommunicationException.